The BER engine's coder-chain setup code uses confusing local variable names. Several method-local variables carry the `m_` member prefix even though they are not fields: the transport-channel decoder array in `GenerateTrchDecoder`, and the rate matching, data mux and physical-channel segmentation objects. Some decoder-side locals are also named after the encoder-side operation. This makes it hard to tell fields from locals, and encoding from decoding, when reading the pipeline wiring. The names should say what each variable is, and nothing about how the chain is built or behaves should change.

In `GenerateTrchDecoder`, a jagged array of `TrchDecoderRFSegToCrc` is built as a local but is named `m_trchDecoders`. It holds one row per `_dpdchSetting.TrchSetting` entry, and each row has `MaxTTI.nFrames / TTI.nFrames` decoders. Each decoder is connected to successive `m_CoderNodeDeRmOut` entries through the `nTrChSegCntr` counter. The method counts the total output ports, sizes `m_CoderNode_TrchOut` to match, and wraps each decoder output in a `CoderNode`. The real fields here, `m_CoderNodeDeRmOut` and `m_CoderNode_TrchOut`, sit right next to this local, which has the same prefix. A reader could easily think the decoder array is kept as state, but it goes out of scope when the method returns.

The fix is a plain rename to `trchDecoders`, used the same way everywhere in the method. I considered promoting it to a real field to match its name, but nothing reads it after setup. The decoders stay reachable through the `CoderNode` wrappers stored in `m_CoderNode_TrchOut`, so a field would only add state. The loop bounds, the counters and the order of connections stay exactly as they are. Only the identifier changes, so there are no new edge cases. I still need to check that no field called `m_trchDecoders` exists in the class, since the local would currently shadow it and any reference missed by the renaming would quietly bind to that field instead.

The same pattern appears elsewhere in the engine, so I am fixing it there too. The locals `m_RateMatching`, `m_DataMux` and `m_PhyChSegmentation` become `rateMatching`, `dataMux` and `phyChSegmentation`. In the per-transport-channel decoder, some locals are named after the encoder side. `channelEncoder` actually holds a `ChannelDecoding`, so it becomes `channelDecoder`. `codeBlkSeg` and `concOfTrBlks` hold `CodeBlockDeSeg` and `DeConcOfTrBlks`, so they become `codeBlkDeSeg` and `deConcOfTrBlks`, and their output nodes get matching names. One file has an unused `mwfCE` alias for its own namespace, which can simply be removed. The `crcCheker` misspelling also bothers me, but I am leaving it out to keep this change focused.

No behaviour changes, so existing BER tests should pass unchanged. The build itself checks the renames, because any missed reference would fail to compile. A useful regression test would build a multi-TrCh, mixed-TTI setting and assert that `m_CoderNode_TrchOut.Length` and the order of decoder-to-input connections are the same as before.